The number of questions per stage page, 20, is written as a bare literal in many places: menu indexing, unlock loops, clear-count keys, thumbnail lookup and debug unlocks. The page size should come from one shared definition, so changing it cannot leave these places out of step.

In QuestionManagerScript, when a question starts, I derive GameData.PlayMenuItemIdx as (questionUID - 1) % 20, which is the question's position within its page. Other code reads that index back, for example to pick GameData.CurrentStage.stage.questions[GameData.PlayMenuItemIdx]. Thumbnail lookups, menu item arrays, clear-count keys (page * 20 + i) and the collabo unlock loops all assume the same 20. If any one of these drifts from the rest, menu positions, flags and saved clear counts stop lining up.

I'm swapping the literal for a shared GameData.QUESTION_NUM, plus a HALF_QUESTION_NUM where the code uses the 10 split. I'm doing this across every site together rather than adding a local constant per class. The value stays 20, so behavior should not change here. A test should check that a UID of 21 maps to index 0 and a UID of 20 maps to index 19. It should also check that saved clear-count keys still match existing data.